Breaking unstable or impure dark elemental crystals misbehaves. Their drop list holds one blank item stack instead of nothing. The normal block-break handling also still runs after the crystal's own break handling. These crystals should break cleanly with no drops and no doubled break behaviour.

Right now `GetDrops` returns an array holding one default-constructed `ItemStack` for any code path containing "-unstable-" or "-impure-". That stack probably has no collectible behind it, so whatever spawns drops from it either fails or produces a ghost item. Returning `new ItemStack[0]` says "no drops" in the form callers already handle. I prefer that to returning null, since I would have to check every caller for null handling. In `OnBlockBroken`, the custom branch ends by playing the break sound, and then `base.OnBlockBroken` runs anyway. That probably repeats the sound and the drop logic. Making the base call the `else` of that branch keeps the two paths apart.

`SpawnBlockBrokenParticles` and `SetBlock(0, pos)` stay outside the branch, so the block is still removed either way. The other crystal block classes share the same pattern and need the same fix. A test should check three things. Breaking an unstable or impure variant spawns no item entities and throws nothing. The custom branch does not also run the base break handling. Other variants still return their base drops.